The model configuration now forces every string column to be required with an empty-string default. The pdrvdgs entity's text columns need to stay nullable, because the surface duty queries union its rows with surface rows that fill those columns with NULL. Without that, those queries break or mis-map.

Right now the loop near the end of model configuration walks every entity type's properties. For each string property it sets IsNullable to false and sets string.Empty as the default value. The comment says this follows the base model and makes the provider write the default even for longtext columns. pdrvdgs gets swept up in that, so EF treats its text columns as required. The surface duty queries read pdrvdgs together with surface rows where those columns come back as NULL. A non-nullable mapping clashes with that, probably when materializing nulls or when generating the column's nullability.

I'd exclude pdrvdgs by entity ClrType in the same query rather than resetting its properties to nullable afterwards. That keeps the override in one place and leaves every other entity unchanged. I also extend the comment so the reason for the exception stays next to the filter. A test should check that pdrvdgs string properties stay nullable with no empty default, that other entities' strings still become required with '' as default, and that a surface duty union query returning NULL text materializes correctly. It's probably worth checking whether any migration snapshot needs updating for the pdrvdgs columns.